The Auto7 gmx class ML_UserDefinedCS_Type still inherits from the user-defined coordinate-system type in the older DORRATRO.NAS.Auto namespace. That ties the Auto7 model to the previous generation. It should rest on Auto7's own GML 3.2 type instead, so the Auto7 schema classes stand on their own.

Right now ML_UserDefinedCS_Type in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmx derives from DORRATRO.NAS.Auto.opengis.gml.v3_2.UserDefinedCSType. So any ML_UserDefinedCS instance carries the old namespace's base. The same cross-namespace references show up elsewhere, in the gmd citation, extent and identifier types and in the gml userDefinedCS property. Auto7 had no UserDefinedCSType of its own to point at, so I'm adding one under DORRATRO.NAS.Auto7.opengis.gml.v3_2. It derives from AbstractCoordinateSystemType, keeps the same XmlRoot and DBTable names, and comes with a matching UserDefinedCSPropertyType.

With that in place, the base here can be written as the relative opengis.gml.v3_2.UserDefinedCSType. It resolves from inside DORRATRO.NAS.Auto7, which is the same relative style the file already uses for nested types. I'm not adding an alias or a using directive, because either would keep the old namespace visible. The XmlRoot, DBTable and ns76alternativeExpression attributes stay as they are.

Anything that assigned this type to an old Auto base probably breaks, so callers still need a look. A test should round-trip an ML_UserDefinedCS document and confirm that the inherited GML members serialize the same as before.